Our UI code is full of verbose delegate wrapping, such as `new System.Action(() => ...)` around lambdas and explicit `new object[] { ... }` arrays for format arguments. Please tidy this up into idiomatic modern C# so the code is easier to read and review. Behaviour must not change.

In this file, the rewards page's ContinuePressAction subscribes a lambda wrapped in `new System.Action(...)`. When the continue button is pressed, the lambda checks `FApp.PlayerMeta.IsPlayerFeatureUnlocked(PlayerFeatures.Notifications)` and sets `FApp.HUD.PageBlade.RequestLocalNotifs`. The wrapper adds nothing. The compiler converts the lambda to the event's delegate type on its own, presumably `System.Action`. So I drop the wrapper and keep the lambda body exactly as it is. I leave the comment above it alone. I don't restructure the handler into a named method, because this is a readability sweep and not a refactor.

The same pattern runs across the codebase. Method-group conversions replace `new Action<...>(Handler)`, including `-=` and `RemoveLoginSuccessAction` calls, which still match by target and method. `FLoc.Format` calls pass their arguments directly, which probably relies on a `params object[]` parameter; I should confirm that signature. The only risk I can see is overload ambiguity where a method accepts several delegate types. The build will catch that, and otherwise existing behaviour tests should pass unchanged.